The predictive-model generator pastes criterion values straight into the C# source it compiles. A literal holding any non-numeric text, or a variable name containing quotes, backslashes or line breaks, yields broken or unintended code. Literals should be numeric only, and names should be embedded verbatim.

Today, when a criterion is a literal, its Value is appended as raw text to strReturn, so whatever the user typed, for example "1 + 1", becomes part of the generated expression. For a variable, the name goes between quotes in a GetWeightageForVariable call with no escaping, so a quote or backslash in the name breaks the string literal. I could validate with a regex, but parsing is clearer. I parse the literal with decimal.Parse, using NumberStyles.Float and InvariantCulture, and write it back out in invariant form. That way culture decimal separators cannot corrupt the code, and anything that is not a number throws FormatException before any compile happens.

For variable names I escape backslash first, then the double quote, CR and LF, so the name survives as a C# string literal. The test should check two things. With a literal of "10" the score changes as expected. With "1 + 1", GenerateAndCompileAssembly throws FormatException.